In the update downloader form, the two fields that say where the installer comes from and where it is saved have misleading names. `_URLToFile` actually holds the base URL of the update folder, and the filename is appended to it. `_pathToLocalFile` actually holds the local download folder, which is combined with the installer filename. Anyone reading the MD5 check, the delete-on-mismatch, the launch, or the download call has to stop and work out whether these are files or folders. The names should say what the values are, and behaviour should stay exactly the same.

Right now `_URLToFile` is set to `UpdateURL.UpdateServerURL + "/edocs/"`, a folder URL with a trailing slash. It only becomes a file URL when `this.InstallerFilename` is appended in the call to `RetreiveFileFromWeb`. `_pathToLocalFile` is set to the InternetCache special folder. Every use passes it through `Path.Combine` with `this.InstallerFilename` before hashing it with `GetMD5`, deleting it with `File.Delete`, launching it with `Process.Start`, or downloading to it with `RetreiveFileFromWeb`. So both names claim "file" when the values are folders. That mismatch is the whole problem. It is worse here because the same expression, a folder combined with the installer name, is repeated in several places, including the retry loop that sleeps and re-hashes after an `IOException`.

I'll rename them to `_updateFolderURL` and `_downloadFolder`. I could instead add properties that return the full installer URL and full local path. That would remove the repeated `Path.Combine` calls, but it changes structure rather than just naming. I'd rather keep this a pure rename, in line with the other clean-ups going in alongside it, like `imDataPath` and `HasAcceptedPostageStatementCancel`. A helper for the combined path could come later. I'm keeping the URL built by string concatenation and not switching to `Path.Combine`, because the value is a URL and the trailing slash already handles the separator.

The fields are private, so the only references should be inside this form. I'll go through every use: the first MD5 attempt, the retry inside the loop, the delete after a mismatch, the launch in the `Finished` state, and the download call. If any one is missed, the build breaks rather than behaving differently, so the compiler catches omissions. It is still worth a quick search of the designer partial, if one exists, in case it touches either field.

Behaviour should not change, so there is little new to test. A sanity check is enough. The download request should still go to the server's `/edocs/` folder plus the installer filename. The file should still land in the InternetCache folder. The MD5 comparison, the delete on a bad hash, and the launch of the installer should all still target that same local path.